The second boss's vulnerable phase moves its two shooters to the height set for the vertical-explosion attack, not to a height of its own. Designers cannot tune where the boss sits while vulnerable without also moving the explosion attack. The vulnerable phase should use its own configurable start height. The boss tests should also check that the first boss's shooting attack fires bullets away from the head that fired them, so that a reversed firing direction is caught.

In Boss2MovementScript, StartVulnerable works out offset1 and offset2 as vertExpStartHeight minus the shooters' local y, mirrored for shooter2. The vulnerable phase is therefore tied to the vertical-explosion start height. That looks like a copy-paste slip, not a design choice. I'll switch both offsets to vulnerableStartHeight and keep the mirrored sign for shooter2. That field needs to exist on the script, or be added, with a sensible inspector default. Reusing a shared height would keep the coupling, so it needs its own field.

In the Boss2 state-cycle test I set boss.vulnerableStartHeight to 0.5f in setup. That makes the value explicit and doesn't depend on whatever default the prefab or constructor gives. The test loop then cycles through the head states, including StartVulnerable, and needs that phase to finish moving and go on.

For the first boss, the attack test only records whether a "BossBullet(Clone)" ever appears. I'll add an outward check. The first time a bullet is found, I compare its Rigidbody2D velocity with the vector from its firing head to the bullet. The head is up if the bullet's y is above -1.5f, otherwise down. The angle must be under 90 degrees. Only the first sighting counts, because later bullets may have drifted past the split line. The assertion is that outward equals bullets. That means it must hold when the Shooting attack fires, and it stays trivially false when no bullets appear. The -1.5f split is a guess at the midpoint between the heads, so I should check it against the scene layout.